In the member card recharge screen, several failure paths are silently swallowed. When saving the recharge order to the local database fails, the error is only logged, and the flow goes on to take payment for an order that was never recorded. If the recharge request throws after payment, the cashier gets no message and the screen stays in a "recharging" state, with no way to retry against the paid voucher. A card row with an empty face number also crashes when selected. All of these should fail visibly and leave the operator able to recover.

Today `saveCardRecharge` wraps its transactional deletes and inserts in a try/catch that only calls `LOGGER.Error(ex)`. The comment beside `transaction.Complete()` even says exceptions are logged and not passed to the caller. So the caller goes straight into the payment step right after `saveCardRecharge(cardRecharge)`, whether or not the order exists. Later, `updateCardRecharge(voucherNo, 2, reStatus)` would be working on a row that may not be there. I want `saveCardRecharge` to rethrow after logging. The caller then catches it, shows "保存充值单据异常" on `lblInfo`, clears `isRecharge` and returns before any money moves. I'm rethrowing rather than returning a bool because it keeps the log-then-propagate pattern simple, and the comment gets updated to match.

The recharge request method has the same silent catch. After payment is settled, an exception from the remote call or the local update only gets logged. The class already has `isPayUnRecharge`, `routTradeNo` and `rmoney`, which look like they exist to let the operator retry a recharge that was paid but not applied, so I'll set those in the catch. The catch can't tell whether the card was actually credited before the exception, though. A failure could come after `resule.Item1` was true, for example while printing or updating the UI. In that case, flagging the payment as un-recharged would invite a double credit. So I track a local `recharged` flag, assign it from `resule.Item1`, and only arm the retry state, show "充值请求异常,请重新充值" and reset `isRecharge` when it is false.

Separately, selecting a grid row calls `.Value.ToString()` on `faceNo`, which throws when the cell is null. Cards without a face number are probably legitimate, so `Convert.ToString` gives an empty string instead. The other cells keep their current handling for now.

Tests should cover three things. A failing database in `saveCardRecharge` must stop the flow before payment and reset `isRecharge`. An exception thrown before the recharge result is known must set `isPayUnRecharge`, `routTradeNo` and `rmoney`, while one thrown after a successful result must not. A row with a null face number must load without error.